In the tile point-in-rectangle check, the rotated offset components are named `local` and `along`. These names don't say which tile axis each one belongs to, or which one is compared against `HalfWidth` and which against `HalfHeight`. The names should state the axis, so the sign convention that must match QueryCircles can be checked at a glance.

The loop takes the offset from the tile center (dx, dz) and rotates it into the tile's frame using `t.Cos` and `t.Sin`. The first component is compared with `t.HalfWidth` and the second with `t.HalfHeight`. Both values are fine, but `local` and `along` don't say that one is the tile-frame x and the other the tile-frame z. The comment warns that this sign convention must agree with QueryCircles, and the vague names make that agreement harder to check. Renaming them `localX` and `localZ` ties each value to its axis and to the half-extent it is tested against.

This is only a rename. The arithmetic, the inclusive `<=` comparisons, and the early `return true` stay exactly as they are, so behavior is unchanged. The related residue renames elsewhere follow the same idea. A test can pin the behavior with points exactly on the edge at `HalfWidth` and `HalfHeight`, checked at a rotated angle.